In KGnUsint, the two fields that hold the app server connection settings are named g_valueA and g_valueB. Those names say nothing about what the fields contain, so anyone reading the login and channel-setup code has to go elsewhere to learn their meaning. The fields should be named for what they actually hold.

KGnUsint stores the two strings passed to Set_Appserver in g_valueA and g_valueB. InicializaServer hands them back to Set_Appserver before ProgramLogin runs. Set_Appserver aborts any existing channel, and the comment there says the new channel comes from ServiceWrapper built from these two values. ServiceWrapper joins the first into a net.tcp address as host:port and the second as the service name. So the fields are the server address and the service name, and I'll name them g_ServerAddress and g_ServiceName. ServiceWrapper's constructor parameters and doc comment get the same wording in the same pass.

I'm keeping the public Set_Appserver(valueA, valueB) signature so the interface and its callers don't change. Instead, the interface doc will say what each argument means. The rename is private to this class. Behaviour stays the same: the same values in the same order go to Set_Appserver and on to the channel. A test only needs to confirm that the build still compiles and that reinitialising uses the stored pair unchanged. It's also worth searching for any other use of the old field names, for example through reflection, though that is probably unlikely.